Every page on the store computer's monitor shows a stray line of text with its internal object name, such as "StoreCustomizePage" or "EmployeePage", on top of the real page content. It looks like leftover debugging and should go. Each page should hold only the content it is meant to have, and the pages should start shown or hidden exactly as they do now. While in this part of the scene setup, the description of the computer should say where it actually stands, on the store's desk. The helper that builds ad board groups should also not be named as if it only built store levels.

Right now each of the ten monitor pages is created through a small `Page` helper. It calls `Make.Obj(name, screen, shown)` and then adds a `Make.Text("Title", ...)` child whose text is the page's object name. That second step is the whole problem. The player sees raw identifiers like "StoreRatingPage" on every page, and nothing else in the setup seems to depend on them. The helper adds nothing beyond that text. Once the title goes, `Page` is just `Make.Obj` with the same arguments.

I could keep `Page` and delete the one text line, but then it would be an empty wrapper. It's simpler to call `Make.Obj` directly for each page and drop the helper. The `shown` flag keeps passing straight through, so the cart page and home page still start active and the other eight start inactive. That matters because of the comment about the cart page: it has to start shown under the home page so that `CartScript`'s `Start` sets its instance for the shelf banners before the computer is ever opened. I leave that ordering and both `true` flags exactly as they are. The `monitor.Set(...)` chain that registers all ten pages also stays the same.

Before I delete the text, I need to check that nothing looks up a child named "Title" under these pages. That could be a test helper that finds objects by name, or a script that writes into it. `GameScene` is a partial class, so that search covers its other parts and the tests too. If something does read it, that code needs to change along with this. I don't expect it, since the text only ever held the page name.

The second part is a rename. `Levels(name, parent, count, shown)` builds a parent object with `count` children that start shown or hidden. It serves the store's space, decoration, teddy bear and storage levels, but it also builds `BeforeSmallAds`, `SmallAds`, `BeforeBigAds` and `BigAds` under the ad boards. Those are placeholder and ad groups, not levels, so the name is misleading. `Group` describes what it actually makes. The body stays the same: the same names, counts and shown flags go in, so the wall-hiding and door logic for storage and the ad board visibility keep working as before. Because the class is partial, I also have to search the other parts for calls to `Levels` and update them. Otherwise the build breaks.

The last piece is the summary comment at the top. It says the computer is "by the checkout", but it stands on the store's desk. I'll fix the wording and keep the list of pages and contents, since that list is still accurate.

For tests, I'd pin down three things. No monitor page has a "Title" child. The cart and home pages are active at startup and the others are not. Each level and ad board group still has its expected child count and initial visibility. The existing computer tests that navigate pages and use `Shown(...)` on buttons, like the staff hiring flow, should pass unchanged. Those staff tests are being tightened separately around the cashier and restocker when money runs short, and they also need to keep passing.